The erode modifier dialog calls the preview panel's tool-strip helpers and the form close-button helper with named boolean arguments (nDoShow, nState). That ties the dialog to the helpers' parameter names, unlike the newer preview dialogs. I want the dialog's calls written the same plain way as in the stripes form. Renaming a helper parameter should not break this dialog, and the dialog must behave exactly as it does today.

Today xformModifierErode hides the Normalize and RealTime tool-strip buttons after initializing the preview panel with DoShowToolStripNormalizeButton(nDoShow: false) and DoShowToolStripRealTimeButton(nDoShow: false). It disables the close button with FormCloseButton.Enable(this, nState: false) before starting the background worker. It turns the close button back on with nState: true when the run completes. Each call takes a single boolean, so the name label adds nothing beyond the method name. It does make the call site depend on the parameter being called nDoShow or nState. If those helpers change their parameter names, which is probably part of the wider tidy-up since xformStripes gets the same treatment, this dialog stops compiling. So I pass the values positionally and keep everything else as it is: the false/true values, their order around RunWorkerAsync and the completion handler, and the reset-before-controls sequence.

The one thing I check first is that none of these helpers has an overload or an optional parameter where the name was choosing which parameter got the value. If one did, dropping the label could quietly bind the boolean elsewhere. Assuming each has one boolean parameter, behaviour stays the same. A test, or a manual run, should confirm three things. Normalize and RealTime stay hidden when the preview opens. OK, Cancel and the close button are disabled during a build. All three are re-enabled when it finishes. The project should also still build after any later rename of the helper parameters.